Three problems show up on the online screens. Pressing Previous on the first leaderboard page breaks the Next that follows it. Switching away from an empty board keeps showing "No scores found." while new scores load. A second username change in one session does not go through. All three should work, and the online tests should cover each.

The leaderboard fix is that Previous on page 0 no longer lets the stored page go below zero. To pin that down, I tap PreviousButton on the first page and wait until 10 rows are still shown. Then the existing NextButton step must still reach the 3-row page. Before the fix, currentPage dropped to -1 and only the value sent with the request was clamped, so Next fetched page 0 again. The loading label is now reset to the base text at the start of each load. So right after tapping LeaderboardRightButton from the empty Level board, the label should read exactly "Fetching scores". I check this before any wait, because the dots are added only after the 0.4-second delay.

The settings fix updates syncedUsername once the server accepts a new name. Before that, syncedUsername kept the old value, which probably blocked or undid a second change in the same session. So after the first change to Ann2024 succeeds, I tap UsernameButton again, type "Ann", confirm, and wait until the server reports "Ann" for this device.